Text point views are only recognized when they are the concrete `_TextCartesianPointView` class. Any other implementation of the text cartesian point view contract is therefore left out of the bounding box computed for overlay items, and its background is never rendered. Any object that fulfils that contract should be handled the same way in both places.

Right now the plot view walks every point view twice with a type test against the concrete `_TextCartesianPointView`. The first walk unions `_getRect()` into the box and collects the bounds of each overlay item from `_overlayItemViews()` that answers the `"boxBounded"` query as `IBoxBounded`. The second, a traverse callback, calls `_renderBackground(render, context)`. Any point view that implements `ITextCartesianPointView` without deriving from the concrete class fails both tests, so it adds nothing to the box and draws no background. The fix is to test and cast against the interface instead. That only works if the interface exposes `_getRect`, `_overlayItemViews` and `_renderBackground`; `_getRect` is probably covered through `IRectangleView`, but the other two I still need to confirm. A null-returning `_getRect` must still be skipped, as it is now.

The same widening has to reach the other users. `_TextPointViewRectangleOverlayItemViewAttachmentAgent` should take and store the interface, and `EntryRenderItem.Label` should become a list of the interface as well. A test should use a non-`_TextCartesianPointView` implementation and check that it contributes to the union box and has its background rendered.